After the configuration wizard finishes on a fresh install, the same browser should be able to log in straight away as the administrator it just created. Today that path is not reliable. Setup probably changes storage, and the browser keeps the web connection it had before setup. That connection belongs to server objects that no longer exist. The test also hides the problem, because it runs the wizard and the login from two separate browsers. The wanted outcome is that wizard then login works in one browser session, and the test proves it.

The install test now drives the wizard with one Site object, oWizard, and logs in with a second, oAdmin. Each Site presumably has its own cookies. So the login never carries the connection cookie that the wizard pages were given, and the case a real user hits is never covered. A real user finishes the wizard and logs in from the same tab. On the web side, the connection is found by the integer key in the response cookie through WebConnectionCache.Current.GetConnection. A storage change restarts the virtual server cache with new server objects. The cached connection still points at a VirtualServer from before, so it belongs to no current server.

I could clear the whole WebConnectionCache whenever storage changes, or expire the cookie when the wizard finishes. Either one ties the fix to one trigger and needs hooks in other places. It is simpler to check at lookup time. If the found connection's VirtualServer is not the current one, I drop it. The current one is VirtualServer.Current, falling back to CoreService.Current.VirtualServerCache.MainServer when that is null. After that, the existing path for a missing or expired key opens a fresh connection and writes its key to both request and response. The null fallback matters, because otherwise every request without a current virtual server would reject its connection.

In the test, I merge the two objects into oAdmin. It runs the wizard, asserts "The server is set up", and then logs in as admin/secret. The check that a wrong password fails from a new Site stays as it is. Together these pin down that the stale connection is replaced, not reused.